A runner that dies in the middle of a slide and is revived by watching the offered video comes back with its shrunken sliding capsule. The slide would have ended while it lay dead. A revived runner should always have its full standing capsule, or collisions and jumps go wrong.

The slide probably shrinks the runner's CharacterController height and moves its center, then restores both when the slide times out. If the runner crashes during the slide, that restore seems to be skipped. The dead state probably stops the slide's timing, so the end of the slide never runs. Revival through Watch then continues with the slide-sized capsule. I still need to check exactly where the slide restores the capsule and how death interrupts it. Restoring the standing height and center whenever the runner dies or respawns looks sturdier than trying to keep the slide timer going through death.

The test starts a run and records the capsule's height and center before anything happens. It then swipes left twice, slides, and waits long enough to die. It clicks Watch, waits, and taps to resume. It asserts that the dead text is gone and that height and center equal the recorded values exactly.